Glide missions never make progress. Passing through a glide obstacle trigger does nothing: the counter never moves, the label never updates, and the mission can never complete. Gliding through the matching triggers should count toward the mission, update its display and progress, and complete it at the required count.

Right now MissionGlide's OnEnable and OnDisable are empty, and OnCollidedTrigger has no body. Nothing ever calls the handler, so _glideCount stays put. ObstacleTrigger is getting a static OnCollided action that fires from OnTriggerEnter when the Player enters. I subscribe in OnEnable and unsubscribe in OnDisable, which keeps a disabled or destroyed mission off the static delegate. I still guard on base.enabled inside the handler. I handle the event here instead of having ObstacleTrigger look up missions, because the trigger should stay unaware of missions. The jump-over and run-to-point missions get the same wiring.

The handler accepts only GLIDE-type triggers. An empty triggerName means any trigger name counts; otherwise the name must match. On a hit I increment _glideCount, recompute _remained, call UpdateLabel, call Complete once the count reaches needGlideCount, and then report progress. A test should pin down that JUMP triggers and mismatched names are ignored, that an empty name accepts all GLIDE triggers, and that completion happens at exactly needGlideCount.